Several account UI flows misbehave. After an OAuth-only login, the right-bottom buttons should keep following the distro rules, including `ShowCloudInfoButton = false`, even after the corner is hidden and shown again. Pressing login when no distro is configured should ask for privacy consent, not fail. `AccountInformationView.FixDataString` should be told which field (phone, e-mail, UUID, device ID) it is formatting. Confirming an e-mail change in the mail reader should show "账户修改成功" when the app regains focus. Opening the phone-change flow twice should report success only once. The tests need to pin all of this down.

I'm extending the UI test class so that each of these regressions has a test that fails on today's code. The fixes sit in the views and the controller. The tests have to drive them the way a player would.

Start with the login view. `ClickLoginBtn` reads `Config.Distro.ShowPrivacyPolicy` directly, but `ShowView` tolerates a missing config or distro. With a null distro, the click throws before the consent check ever runs. I'm switching it to null-conditional access. Then a missing distro compares as not equal to `NoShow`, and the red-stroke twinkle runs just as it does when consent is required. The test bootstraps a password config and opens the login window. It nulls `config.Distro` inside a try/finally, presses `LoginBtn`, and waits up to 1000 ms for the content's `anchoredPosition.x` to move off zero, which shows the shake started. The twinkle coroutine should also put the position back to its original value once the shake ends, so a finished twinkle never leaves the panel offset. The registration checks that cast the "Password" grant type get the same null-tolerance. A missing password grant counts as registration disabled.

For the right-bottom corner, the OAuth-only branch calls `base.HideView()` when the player is not logged in, then falls through into the rest of the show logic. I'm adding the missing `return` in the views that have this pattern. I still need to confirm which view decides the cloud-save button's visibility. The test configures a Google grant with `ShowCloudInfoButton = false` and signs in a platform user through `AgentHub`. It logs in, then asserts the account-info button is shown and the cloud-save button is not. It checks this again after `HideUIRightBottom().ShowUIRightBottom()`, because re-showing is where the rule probably gets lost.

`FixData` in the account information view currently gets only the input field and the raw value. Hosts that format these values can't tell a phone number from a device ID. I'm passing an `AccountSdkController.DataType` with each call. In the existing phone-binding test, I'm attaching a formatter that prefixes the type and then calling `ShowAccountData` again. The phone field should read "Phone:" followed by the number. The handler comes off in a finally so later tests stay unaffected.

For the e-mail change, the focus-check action rebuilds `State.User` from the update reply. That reply predates the mail confirmation, so the success dialog never shows. I'm having the action fetch a fresh profile through `GetUserProfileAsync` and show the dialog only when the e-mail is the new one and validated. In the test, the change button now goes through the `Agree` helper so consent is given. The test follows the link, simulates returning with `Application.SetFocus(true)`, waits for the latest dialog to read "账户修改成功", and dismisses it.

The phone-change flow adds a `VerifyPhoneResult` handler on every click and never removes one. A second click therefore runs the earlier handler too. Hiding the shared `CommonPhoneVerifyView` before subscribing drops the stale handlers, and I'm doing the same in the bind flow. I'm not unsubscribing per handler, because hiding already clears them. The test clicks `ChangePhoneBtn`, refreshes with `ShowAccountData`, and clicks again before verifying. After the success message, it sleeps 500 ms so any duplicate has time to appear. Then, under the `Messages` lock, it asserts exactly one "账户修改成功".